The CF2 interop wrapper classes, such as the one for CF2LineTypeDefinition, declare a file-local alias that renames System.IntPtr to intptr_t, a C-style name. Every handle parameter, return value and zero sentinel is then spelled with that alias. This makes the C# harder to read and search, and it differs from ordinary .NET conventions. The wrappers should use the framework type name directly, without the alias. The exported method signatures and the runtime behaviour must stay exactly the same, because the host side depends on them.

Today this wrapper class begins with `using intptr_t = System.IntPtr;`, and every handle uses that alias. That covers the `arg_self` parameters of `get_Index`, `set_Index`, `get_LineType`, `set_LineType` and `get_Parameters`, the `arg_0` of `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj`, and the return type of `ctor_000_CF2LineTypeDefinition`, along with its `intptr_t.Zero` fallbacks in both catch blocks. The alias works, but someone reading C# has to look up what `intptr_t` is. A search for IntPtr usages also misses all of these sites.

A using alias exists only at compile time. Replacing it with `IntPtr` therefore yields the same metadata: every parameter and return type is still System.IntPtr. The entry points the host binds to keep their names, arity and types. `using System;` is already at the top of the file, so `IntPtr` resolves with no new import. The rest of the file stays as it is: the try/catch structure, the split between `PyInterruptContextException` and other exceptions reported through `ExchangeHost.ReportException`, the unguarded `btp_IsAssignable`, and the `void**` and `PyCollectionArg*` out parameters.

I could keep the alias name and move it into a single global using, or I could switch to the `nint` keyword. A global alias keeps the unusual name and hides the type's origin even further. `nint` compiles to the same type, but it depends on the language version the project uses, and it reads differently from the `IntPtr.Zero` pattern used throughout the catch blocks. Plain `IntPtr` is the least surprising choice, and it needs nothing beyond the existing `using System;`.

The edit has to be complete. Once the alias line is gone, any leftover `intptr_t` in code no longer compiles. That is useful, because the compiler then finds every missed site. Comments are different: they are not checked. At least one sibling wrapper, the CF2LinesOutputDescribing class, has a comment that still says "intptr_t.Zero is returned". That comment won't break the build, but it now names something that doesn't exist, so it probably needs rewording. I should also watch for any local variable or identifier that happens to be called `IntPtr` and could shadow the type after the rename. I don't expect one, but I'll check.

The alias is declared separately in each file, so every CF2 wrapper needs the same edit: the CF2Line, CF2LinesOutputDescribing and CF2Linea classes, the enum-style wrapper with `int*` out parameters, and probably more in this namespace. Whatever code produces or maintains these wrappers should also stop emitting the alias. Otherwise it will come back the next time they are refreshed.

For tests, a successful build is the main check. Beyond that, a reflection test should confirm that each public static method on these wrapper classes has the same parameter and return types as before. In particular, handle slots must be System.IntPtr and out slots must stay pointer types. A short behavioural test should also confirm that `ctor_000_CF2LineTypeDefinition` still returns a non-zero handle on success, and that `btp_CastAs` still returns -1 for a zero handle. Those results show the rename changed only the spelling.